Calling removeAllEffectByName removes only one effect, not every effect with that name, so duplicates stay active. Calling updateEffectArgs, resumeEffect or pauseEffect with an id that is not in the list fails instead of quietly doing nothing. Both behaviours should be fixed so callers can rely on these methods.

Right now removeAllEffectByName looks up a single index with nameIndxOf and passes it to removeAt. That removes one match at most, which contradicts the method's name. If there is no match, the index is probably -1, and I still need to check how removeAt handles that. I'll loop over effects and call removeAt on every entry whose EffectName equals the name. I walk from the end toward the start, so removing an entry never shifts the indices I have yet to visit. That avoids having to adjust the counter or build a separate list. It assumes removeAt drops exactly one entry from effects, which I should confirm.

The three id-based methods index effects directly with the result of idIndxOf. A missing id therefore throws. Each method will return early when the index is -1.

Tests should cover three cases. Several effects with the same name must all be removed while the others remain. A name with no matches must change nothing. Each id-based method must do nothing, and not throw, for an unknown id.